The ChildWindow popup saves two pieces of page state while it is open: whether the application bar was visible, and the page's supported orientations. It keeps them in fields whose names are misleading. `HasApplicationBar` really holds visibility, not presence, and `ChildWindow_SupportedOrientations` reads like a property of the window, not of the page. Rename them so the open and close code says plainly what is being saved and restored. Behaviour must stay exactly the same.

When the child window opens, it looks at the frame's current PhoneApplicationPage. If the page has an ApplicationBar, it records `page.ApplicationBar.IsVisible` and then hides the bar. It also records `page.SupportedOrientations`. On close, it writes both values back, unhooks the back-key handler and clears `isOpen`. The field names hide this. `HasApplicationBar` suggests whether a bar exists, when it actually stores the bar's previous visibility. `ChildWindow_SupportedOrientations` has a prefixed, underscored form that is unclear, and it hides that the value belongs to the page. I am renaming them to `applicationBarVisible` and `pageOrientations`, in the same lowerCamel private style as `callBack`, `isOpen` and `backKeyPress`.

This is a pure rename. Every read and write sits in the open and close paths, so I update both together. The guards stay as they are: the `ApplicationBar != null` check, and the `PortraitOrLandscape` test that turns on the accelerometer. One edge case stays too. If the page has no bar, the visibility field keeps its default and is never applied. No test should change. The useful check is unchanged: a bar that was hidden before opening stays hidden after closing, and the orientations come back as they were. I am doing similar local renames in a couple of other files at the same time.